After a player buys Map 2 through the unlock button in the menu, the map tabs stay where they were, and the Map 2 page never shows. A successful purchase should take the player straight to the Map 2 page so they see what they just paid for.

In the menu scene, MapTabs holds two pages. Map1Page is visible and Map2Page starts switched off. Map2Button calls tabs.ShowPageMap2, but only when the player clicks that episode button. UnlockMap2Button handles the store purchase of map2 and toggles its owned/locked widgets, but nothing ties a completed purchase to the tabs, so the page stays hidden. Rather than teach UnlockByStore about tabs, I'll add a StoreItemProcessor to the scene. It binds the map2 item to an EventDelegate on tabs.ShowPageMap2. That keeps the unlock button generic and reuses the existing page-switching method.

The test should first open the unlock flow (PlayButton, then UnlockMap2Button) and check that "Map2Page" is absent from the screen, so a page that was already visible can't mask the bug. Then it sets StoreKitBinding.approveNextPurchaseForTest, clicks PurchaseButton, and asserts that "Map2Page: Map 2" appears.